The org-unit paging test in the admin wizard tests assumes the first unit is always "HR". That only holds for one particular seed database, so the test fails on any other data. It should check paging against whatever org units actually exist.

Right now the test pulls the first page of two through `Wizard(session).GetOrgUnits(0, 2, "")`. It counts `OrganizationalUnit` rows with a `Query` over `RecId` and compares that count to `total`. Then it requires exactly two entries and a first `OrganizationalUnitName` of "HR". The hardcoded name and the fixed count of two depend on the test database's contents, so the assertions break once the data changes or has fewer than two units.

My plan is to read the `Name` field of every row instead of counting, then sort the names case-insensitively with `StringComparer.OrdinalIgnoreCase`. `total` is checked against the size of that list, and the page's names are checked against the first two sorted names. That covers the ordering, page size and contents together, and it still holds when fewer than two units exist. This assumes `GetOrgUnits` orders by name case-insensitively. I need to confirm that, because a different collation in the backing store could make items with a mixed-case or accented first letter come out in a different order. No other code has to change.